If FormProgramList is first created with plain "new", it becomes the shared Default, but closing it leaves the stale, closed form cached. Later Default calls then return that disposed window rather than a fresh one. Default should always give back a usable form.

Today the constructor of FormProgramList makes the first instance built the cached defaultInstance, including one made directly with "new". The handler that clears the cache on close, defaultInstance_FormClosed, is wired up only inside the Default getter, and only when the getter itself builds the form. So an instance built by the constructor path takes the slot but never gets the handler. After the user closes it, defaultInstance still points at a disposed form, and the next Default access hands that form back.

I will subscribe to FormClosed in the constructor, inside the same branch that claims the slot, and drop the subscription from the getter. The getter builds its form through that constructor anyway, so it still gets the handler, exactly once and with no double wiring. Later instances that find the slot taken get no handler, so closing them cannot wipe out the live Default. FormMicroPAQSoft needs the same fix, along with its now-wrong comment. A test should create the form with "new", close it, and check that Default then returns a new, undisposed instance.